In the repertory entity's Save, the local flag that says whether the method opened the transaction itself is named `ocmmitown`. The name is unclear and misspelled. The voucher Save uses a different misspelled name for the same idea. Rename it so that readers can see at a glance that it means "this method owns the transaction". The commit and rollback behaviour must stay exactly as it is.

Save in this repertory class opens a transaction with connection.BeginTransaction only when the caller passes none. It then sets `ocmmitown` to true and commits or rolls back only when that flag is set. The comment above already explains this ownership rule, but the flag's name hides it. The voucher Save follows the same pattern with `IsOwer`. Giving both the name `ownsTransaction` makes the convention consistent and searchable. Other Save methods that follow this pattern probably deserve the same rename, and I should check them.

This is a rename only. I keep both guards, `transaction != null && ownsTransaction`, exactly as they are. I do not restructure the code into a using block or switch to rethrowing with `throw;`, even though `throw oe` loses the stack trace. That would change behaviour and belongs in its own change. The flag stays a local variable, so no callers are affected. Existing tests should keep passing unchanged. They should still pin down that a Save given a transaction neither commits nor rolls it back, and that a Save given no transaction commits on success and rolls back when it throws.